The ODBC data class has three faults. When a connection fails to open, the error is swallowed. Callers have to poll IsOpen and never learn why it failed. After CommitTrans or RollbackTrans, later commands are still tied to the finished transaction until Close, so ordinary work after a rollback does not run as normal autocommitted statements. Output, input-output and return-value parameters never receive their values, because the command works on copies. The wanted behaviour: open failures reach the caller as the driver's exception, a finished transaction no longer captures later commands, and stored-procedure outputs come back in the caller's parameter objects.

Open wraps its work in a try whose bare catch sets isOpen to false and returns. The comment even warns that no exception escapes and that _conn may hold an unopened connection. Any caller that skips the IsOpen check only finds out later, with a less useful error. The smallest honest fix keeps the catch so isOpen is reset to false, then rethrows with a bare throw so the original OdbcException and its stack reach the caller. A constructor that opens the connection, as a DbFactory built with a connection string probably does, will then throw too. That is what a test should check: a wrong password makes both the factory and a direct Open throw OdbcException.

CommitTrans and RollbackTrans call Commit or Rollback but leave _trans set. Since CreateCmd enlists every command in _trans, statements after a commit or rollback keep pointing at a dead transaction until Close. I clear _trans right after finishing it, and the null guard still makes both calls no-ops when nothing was begun. The BeginTrans summary needs to say enlistment lasts until commit, rollback or close. The sibling provider classes probably share this flaw and need the same treatment. A good test runs an insert after a rollback and confirms that a second connection sees it, which proves it committed on its own.

In the array overload of CreateCmd, every parameter is cloned so that one array can be reused across commands. For output-type parameters, the driver then writes into the clone, and the caller's object stays empty. I could copy values back from the clones after execution, but that logic would have to sit in every execute path. Instead I add non-Input parameters themselves and keep cloning Input ones. The check has to test for null first, because reading Direction on a null entry would throw; the null entry is then passed through and the existing loop skips it. The tradeoff is that such a parameter now belongs to this command. Reusing it on another command before the first lets go will fail, and the summary should say so.

The collection overload keeps cloning everything, since those parameters already belong to another collection, and its comment should stop claiming it follows the array rule. A test should call a function through the "? = call" form with a ReturnValue parameter and check that it holds 42.